The hash tool gives unreliable results in two cases. Text hashes depend on the machine's ANSI code page. The same Chinese or other non-ASCII text can give different MD5/SHA values on different computers, and characters the code page cannot represent are silently replaced before hashing. Text hashes should match what other tools produce for the same text anywhere. Separately, if a chosen file is deleted or locked before the hash is computed, the error is not handled. The user should instead see a clear message in the box asking them to drag or pick a valid file.

Today GetTextHash turns TextInput.Text into bytes with System.Text.Encoding.Default, which is the system ANSI code page. The existing comment already admits the consequence: identical text hashes differently on a machine with another code page, and characters outside that code page are substituted before hashing. GetFileHash opens a FileStream on FileFullName with FileMode.Open. Its comment notes that this can throw when the file has been deleted or locked after being picked, and that nothing catches it. So a bad file probably ends the click handler with an unhandled exception and may bring down the app.

For the text side, the fix is to encode with a fixed encoding that covers every character. UTF-8 is the obvious choice because it is what most other hashing tools and command-line utilities assume. Users comparing against published checksums will get matching values. UTF-16 would also be lossless, but it would disagree with almost every other tool, so it helps nobody. Encoding.UTF8.GetBytes does not prepend a BOM, so the hashed bytes are just the text. Pure ASCII input produces the same bytes as before, so those hashes do not change. Non-ASCII input will hash differently than it did on a Chinese code page machine, and that is the intended correction. I update the comment to say the result is now the same on any machine.

For the file side, I wrap the whole non-text branch of the CheckHash handler in one try/catch rather than guarding each GetFileHash call. The branch builds TmpText from the file name, date and size and then appends one line per checked algorithm. It only assigns TextInput.Text at the very end. If any algorithm's read fails, the partially built TmpText is simply dropped. The box then shows the message "您选择的文件无法读取，请拖拽或选择一个有效文件" instead of a half list of hashes. Catching inside GetFileHash would force it to return some sentinel string that then gets formatted as if it were a hash, which is worse. The comment in GetFileHash changes to point at CheckHash_Click as the place that handles the failure.

The catch is deliberately broad. Deletion gives a FileNotFoundException, a lock gives an IOException, and permissions give UnauthorizedAccessException. All of them mean the same thing to the user. The cost is that an unexpected bug inside the branch would also show up as "file cannot be read". I accept that for a small UI tool, but it is worth remembering when debugging. The hash objects created by MD5.Create and the others are still not disposed. That is unrelated and stays as it is.

Nothing else should need to change. The file-picking and drag-drop code presumably still sets FileFullName, FileDate and FileSize the same way, though I should check whether those paths read the file too and could throw before reaching this handler.

Tests should pin down a few cases. Hashing an ASCII string gives the standard known digest. Hashing a Chinese string gives the same digest as hashing its UTF-8 bytes directly, independent of the current code page. Picking a file, then deleting or exclusively locking it before clicking, leaves TextInput showing the error message and no exception escapes. A normal file with several algorithms checked still lists name, date, size and each selected hash in the same order as before.